The test files still label their tests with "Job N" numbers, such as "Job 5" or "Jobs 9, 10 and 11". Those numbers refer to a work list that a reader of the code cannot see, so they mean nothing. The comments should drop the numbering and keep only what actually describes the test's behaviour.

In this file, each of several [Fact] methods carries a comment naming the job it covered. Some comments hold only the number, like "Job 5" and "Job 8". Others add a note, like "Job 6, and only active questions are offered" and "Job 7, and a question twice is refused". The test method names already state what each test checks, so a number with nothing else adds nothing. I delete those comments outright. Where there is a note, it still tells the reader something extra. GroupsOfferEveryActiveQuestionOrOneFixedQuestionEach also checks that only active questions are offered. RegisteredAnswersAreStoredEncryptedRecordedAnnouncedAndReadBackMasked also checks that answering the same question twice is refused with DuplicateQuestion. I keep those notes and recapitalise them as "Only active questions are offered" and "A question twice is refused".

The same clean-up has to reach the other test files. The ServiceTests and ListenerTests class summaries lose their job ranges, and the account tests lose their bare "Job N" lines. No behaviour changes, so no test needs adding. A build and a test run should confirm that only comments were touched.